When a grid cell holds an amount whose business rules say it can never be negative, the user can still type a minus sign into it. The minus key should be refused in such a cell. When the calculator is open, though, minus has to keep working as subtraction, so "10-3" then Enter still gives 7.

The cell should also edit in a calculator that follows the current culture and uses the mask the screen asks for. Amount and date cells should post what is picked in the calculator or calendar back to the row.

The tests must drive all of this through real keystrokes rather than by setting text.

Today the test helper `Press` sends a key the way the keyboard does, up to a point. It offers WM_KEYDOWN to `PreProcessMessage` first, sends it to the control if nothing took it, then sends WM_KEYUP and pumps events. It never sends WM_CHAR, so a mask box never receives a typed character. That is why the search-popup test sets `FindTextBox.Text` directly. It also finds the popup as `Controls[2]`, which only works while that index holds. Typing "-5" or "10-3" into a calculator cannot be tested honestly this way. The grid's new rule only acts on the key-down of OemMinus or Subtract, so I need the whole keystroke.

I give `Press` an optional character and send WM_CHAR between key-down and key-up. I add a `Type` helper that presses each character in turn, mapping '-' to `Keys.Subtract` and using the character itself as the key code for capitals and digits. That mapping is why the helper promises only those three kinds of character. Enter in an in-place editor can close and dispose it, so WM_KEYUP is only sent when the control is still alive. Otherwise the helper would touch a dead handle. The search test then types into `FindTextBox.MaskBox`, and it uses `SelectAll` before the second term so that typing replaces the text. It finds the popup by type with `OfType<SearchEditLookUpPopup>().Single()` instead of by position.

For the rule, I need a second row type that carries a "CommonBusinessRules.DecimalMinValue" rule of "0" on `Total`. The nested private `Rule` in `ForeignBill` hard-codes `ObjectType` to `typeof(ForeignBill)`. So I lift it out as a shared `RowRule` that takes the object type, and both `ForeignBill` and the new `CreditNote` use it. That beats copying a second nested class. `CreditNote` maps `Total` to a de-DE `Money` through `MultiCurrencyAmountMapping`.

The test then runs under en-AU. It checks several things:
- the editor is an `ExtCalculatorControl` and the column was bound;
- a `GetEditMask` of "##0.00" comes out as ",##0.00" in the culture en-AU;
- `ValidateOnEnterKey` is on and the XP theme is off;
- "-5" yields 5, because the minus is refused;
- "10-3" then Enter yields 7.

The grid only lets minus through while the popup is open. So the second case depends on the calculator being open by the time the minus arrives, which the companion test asserts right after "10-". I still need to check which keystroke opens it.

The companion test covers a grid without rules. It checks that the calculator closes on Enter and that Down posts 7 to `list[0].Amount` and moves to row 1. It then opens a date cell with Space, clicks 20 February 2020 in the calendar, and checks that the popup closes and Down posts the date to row 1 and moves on to row 2.

Two layout tests round this out. The layout-persistence setting is read once per application, so toggling it in-process would either not take effect or would leak into other tests. Instead I start a second AppDomain whose config file sets "DisableLayoutPersistence" to true. A `MarshalByRefObject` inside that domain moves a column and reports whether the layout file appeared: it must be false there and true in the current domain. The other test pins that Reset Layout brings back the designer's Customer grouping after the user regroups by Amount, and shows the group panel again. It runs with `WarnOnLayoutReset` off so no prompt blocks it.